When a saved object with a mass of zero is loaded, the zero-to-10 fallback is written in two separate places: once for the body and once for the record's stored mass. We want the fallback to be a single rule, so the body and the record always agree on mass throughout loading.

Right now `Load()` builds the `GameObjectsClass` with `mass == 0 ? 10f : mass`. Much further down, after rotation and `IsStatic` are set, it sets the record's own `mass` field to 10 if it is still zero. So between those two points the body was built with 10 while the record still holds 0. The comment on the later block says the record's copy follows the body's, but nothing enforces that. If someone edits one copy of the fallback and not the other, the two drift apart silently. Any code in the middle of `Load()` that reads `mass` also sees the stale zero, which probably needs a look.

I'll normalise `mass` once, before the constructor, and pass the field straight in. Then the body and the record come from the same value, and the later fallback block goes away. Only an exact zero is replaced. Other values, including negatives, pass through unchanged, as they do now. Calling `Load()` a second time on the same record sees 10 and changes nothing.

A test should check two cases. A record with mass 0 should give a body of mass 10 and leave the record's `mass` at 10. A non-zero mass should reach the body unchanged.